Digging up a guild treasure box counts the day's dig and removes the box and the map mark, but the player receives no reward. Each box carries an award in its GuildTreasureBoxEvent row's drop; for the box used in the test, that is two stamina potions. The dig should put that award in the player's bag, so that digging actually pays off.

Today the dig flow in the treasure walk test ends with treasure.CurScoopNumber reaching 1, the box collection emptying, HaveTreasure going false and m_treasureObj being hidden. Nothing about the player's items changes. The server side, or the client handling of the dig result, probably never resolves the box's GuildTreasureBoxEvent row into its drop and never sends the resulting items to the bag. That lookup and grant has to be added in the other files, likely where the dig is confirmed, reusing the existing drop machinery rather than hard-coding items.

In WalkToTheGuildTreasureAndDigIt I want to pin the award exactly. I'll read the count of data id 10001 in CommonPack before tapping the box, then assert it rises by exactly two. The item update may arrive a few frames after the dig confirmation, so I give it its own RunFrames wait of 5 frames. It should not be folded into the existing 10-frame check. Checking the difference, not an absolute count, keeps the test safe if earlier tests in the fixture already granted potions. I'll also update the test comment to describe the award.